Classic mode misbehaves around its transitions. Restarting from the menu while a defeated monster is being swapped out can carry the old state into the new game instead of a clean level 1 with a single monster. Pausing during the short wait after a word finishes does not hold, because energy keeps changing. After going home and starting the level game, the old classic game still reacts to that game's video continue. Separately, currentSkill after getSkilledWord should report the case actually applied, not the row. These should be fixed and covered by tests.

The classic game runs timed sequences: a monster change after a defeat, marked by the "sound: vanished" log entry, and a wait after each typed word. These waits probably run as coroutines or callbacks that keep going on their own. So a restart mid-change can let the old sequence finish into the new game and leave a second firstMonster0 active. A pause during the post-word wait can also be undone when that wait ends. My guess is that the classic game stays subscribed to the video continue after the player leaves, so the level game's continue reaches it too. Each of these needs a guard: stop or ignore pending sequences on restart, respect the pause flag when a wait finishes, and unsubscribe or check that the game is still active before answering a continue. The level tests cover the same cases, restart during a level change or boss turn and pause during a level change, so the fix should be shared where it can be.

For currentSkill, getSkilledWord writes it before the word is built and stores the row, while the case applied is one higher. getRandomSkilledWord already stores a case number, so storing skill + 1 makes the two getters agree. I will update the doc comment and the test that expects the row.

The tests should check these things. After a restart in the middle of a monster change, the level reads 1 and exactly one firstMonster0(Clone) is active. Energy stays at 30/30 across a two-second wait while paused after a word. After home and play, waiting for game over, clicking video logs no "music:" line. For each row, currentSkill equals row + 1.